Loading the "reply to me" / thread-info list for bar-service or landlord posts can crash or come back incomplete. The loop runs up to the reported total count, but the response carries only one page of entries. The list should hold exactly the entries that were returned, with no out-of-range failure.

The method posts to the userthreadinfo endpoint with curpage=1 and pagenum=20, then loops from 0 up to the integer in userthreadinfo.totalnum. Each pass reads data[i] for forum_name and the other fields and adds them to BDReplyme. totalnum is probably the user's total across all pages, while data holds only the requested page. So whenever the total is larger than the page, indexing data[i] past its end fails. The loop bound should be the size of the array actually being indexed, so I cast data to JArray and use its Count.

I'm not adding paging to fetch later pages. The request asks for page one only, and this function just needs to show what came back. One thing I still need to check is whether data can be missing or null when there are no posts, because the JArray cast would then fail. A test should feed in a response where totalnum is larger than the number of data entries and confirm that exactly the data entries are added. Other callers that use totalnum the same way probably need the same look.